The command definitions do not agree on how they name an item's input control kind. This module uses short members (`cbo`, `txt`), while others use differently named enums and members. I want every module to use one consistent spelling so the builder reads uniformly and stays easy to maintain.

In the zone export leaf, the "Zone Name" item is set to `InputControlTypeEnum.cbo`, and the "File Name" item is set to `InputControlTypeEnum.txt`. Elsewhere in the project the same idea is written in many forms: `ControlType.Textbox`, `INPUT_CONTROL_TYPE.Combobox`, `cxComboType.cmbText`, `InputControlTypeList.InputBox`, and others. I want one enum, `InputControlTypeEnum`, with readable `ComboBox` and `TextBox` members. This module already uses that enum name, so here I only need to rename the members. I won't add aliases, because aliases would keep the drift alive. I still need to check that the enum's definition exposes exactly these members.

The meaning of each item must stay the same. "Zone Name" stays a combo with its single preset, which gives /cache, and `ComboBoxItems.Count` stays 1. "File Name" stays a text box with AutoQuote and a FileSave browse dialog. The sibling DNSCMDZoneInfo module gets the same member renames. A build should confirm that no old member names are left, and a check should confirm that each item's control kind still matches its intended combo or text behaviour.